The device-model container no longer builds. Several partial files of DatasetParameterContainer each declare their own P_FCACTLEV field, and the phone-number settings file is one of them. On top of that, the calls that give each phone-number entry its CDI read/write address pass a bare zero as the third argument, and the compiler does not reliably resolve them to the intended byte form. The container should compile with P_FCACTLEV defined once. Every phone-number entry must keep its current address and its "$.Parameters.P_FCACTLEV" references, so device communication and user-level visibility behave as before.

DatasetParameterContainer is a partial class spread over many files. This file holds the nine TA_TELnn_Attributes methods for the phone-number entries, and it also declares a public EDDI32DataObject P_FCACTLEV. The e-mail settings file and the user-management settings file each declare the same field too, each with a comment about the "$.Parameters.P_FCACTLEV" path strings. One class cannot hold the same field name more than once, however many partial files it is split across. So these declarations clash, and the fix has to bring them down to one.

I'll take the field and its comment out of this file instead of renaming one copy. The nine phone-number entries refer to the field by the string path "$.Parameters.P_FCACTLEV", and the compiler does not check those strings. A rename would silently break those references here and the matching ones in the e-mail and user-management files. Keeping the name and dropping the extra declarations leaves every path string valid. One declaration of P_FCACTLEV still has to remain somewhere in the class. I still need to confirm where it lives and that nothing else in the project declares it again. The note about path strings that the compiler does not check is worth keeping beside that one declaration.

The second issue is the CDI address. Each TA_TELnn method builds a CommunicationConfigCDIReadWriteAttribute from 0x33, a second byte that counts from 0x1e up to 0x26 across the nine entries, and a literal 0x00. The same pattern with a bare zero appears in the e-mail, user-management and 0x31-group files. The constructor probably now has more than one overload that an integer literal could bind to. In that case a plain 0 is either ambiguous or binds to an overload we don't intend. Casting the third argument to byte states the intent. It does not change the value, so the addresses sent to the device stay the same. I prefer the cast to changing the attribute itself, because the other overloads probably serve other callers. The cast should be applied the same way everywhere the pattern appears, so that all the call sites look alike.

The e-mail file also drops a using for LANLAVAN.DeviceModel.DataAccess. That namespace probably brings in a second candidate for one of these names, but I still need to check that before relying on it. The user-management file also declares P_OPT_SLT5, P_R_SETUPL, P_SC_GUARD and P_UM_ADMIN, and those go too. I need to make sure each of them is still declared exactly once elsewhere. Other files in the class need the same treatment, so I'll search the whole partial class for repeated field names and for CDI calls with a bare integer third argument.

Edge cases are few because no values change. The second address bytes must stay in order, 0x1e through 0x26, one per entry. The third byte stays zero, and the shared parts of each entry stay untouched: the string size of 22, the "null" default and the dynamic variable class. The nine methods are meant to differ only in the second CDI address byte and in their post-edit and dynamic-label dependency types. So I'll edit all nine the same way and not let them drift apart.

A test should first check that the container compiles. Through reflection it should then confirm that DatasetParameterContainer has exactly one P_FCACTLEV field, of type EDDI32DataObject. For each TA_TELnn entry, it should check that the CDI attribute carries 0x33, the expected second byte and a zero third byte. A last check is that the "$.Parameters.P_FCACTLEV" references still resolve to the single field at runtime.